The fire effect on matrix layers has two defects. The last column of the fire is never drawn, so a strip along one edge stays dark or stale. Also, when the sparking fader is set high, the computed sparking value can exceed the fire grid's dimension along the burn direction, which can index outside the grid. The fire should fill the whole matrix, and sparking should stay within the grid.

At present Sparking is taken as FaderSparking/100 times GetMatrixHeight for the up/down directions, or times GetMatrixWidth otherwise. The comment after it says Sparking is the upper bound of Random.Next(0, Sparking), so the result probably becomes a row or column index into Fuego. GetMatrixHeight/Width may not equal the rows/cols the fire buffers use here, and the fader may go past 100. Either way the bound can land beyond the grid. I clamp it with Math.Min against rows for vertical directions and cols for horizontal ones. That keeps the fader scaling and only caps the top end. Recomputing from rows/cols directly would also work, but clamping leaves the intended scale alone. Whether the random usage is exclusive should still be checked so the bound equals, and does not exceed, the valid count.

In the render loop the inner loop runs index from 0 while index < cols - 1. That is an off-by-one: column cols-1 never gets a palette colour written into Buffer or the output. I change it to index < cols so every column is drawn. A test should set the fader to maximum on a matrix whose height and width differ, confirm there is no out-of-range access in every direction, and check that the last column gets drawn.